Tidy up two small spots in the XInputWrapper code. The state's ToString override builds its text in a temporary variable and only then returns it. The thumbstick angle calculation casts values to double that need no cast. This is a readability cleanup only, and behaviour must stay exactly the same.

ToString on the state type builds one long concatenated string and stores it in a local named state. Its only use is the next statement, which returns it. Returning the concatenation directly reads more plainly and drops a name that adds nothing. In the angle code, Math.Atan2 is called with y and x cast to double. Atan2 takes doubles, so if y and x are integer or float types they widen implicitly and the casts are noise. If they are already double, the casts do nothing. Either way the result is the same. I still want to check their declared types to be sure nothing like a decimal would stop compiling without a cast.

Neither edit changes output. The formatted text, including the "###" formats and the "\r\n" separators, stays identical. The angle comes out the same, and the existing early return still keeps the zero-zero case away from Atan2. A test only needs to confirm that ToString output and the computed degrees match what the code produces today for a few sample inputs.